A strong, fast upward swipe that drifts slightly to the left gets rejected as too weak, for the teapot and also for the bottle after going Back and picking it. The pot or bottle never flips. Direction of drift should not matter. Separately, the no-ads indicator rotation should be a proper identity rotation once ads are removed.

Right now a quick swipe up the screen that ends a little left of where it started sets GlobalScript.showSwipeTooSmall, and the object's Rigidbody stays kinematic, so nothing is thrown. I suspect the strength check somewhere treats the horizontal component as signed, or otherwise penalises leftward movement, rather than using the swipe's actual magnitude. That code still needs a look before I touch it. The fix should make the too-small decision symmetric in direction, not special-case left. The test should cover both the teapot and the bottle path, with bottleLocked set to 1 and a return through Back, so a second object does not regress. It should assert both that the flag stays false and that the Rigidbody is no longer kinematic.

Separately, GlobalScript and IAPPurchases assign AdStatus a rotation of new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation. I am switching both to Quaternion.identity. The RemoveAds test should compare transform.rotation against Quaternion.identity instead of checking eulerAngles.